The simple Suprema fingerprint provider does not build against the RealScan SDK bindings, because its references to the capture mode and LED values are probably ambiguous or resolve to the wrong type. It should compile and drive the scanner with the SDK's own capture mode and LED values.

In componente_suprema.simple, SetCaptureMode passes CaptureMode.WSQ_FINGERPRINT and CaptureMode.LED_BLUE to RS_SetCaptureMode. The stop path aborts the capture and then passes CaptureMode.LED_OFF to RS_SetModeLED. The bindings declare CaptureMode as an enum in the RealScan namespace, with LED_OFF = 0, WSQ_FINGERPRINT = 1 and LED_BLUE = 2. The bare name probably clashes with another CaptureMode visible from this namespace, or is not imported there. I could rename one type or reorder the usings, but the other type may be used elsewhere. Qualifying the three uses as RealScan.CaptureMode fixes only this file and makes plain which values go to the SDK. The integer casts stay as they are. The other managers still need a look for the same bare CaptureMode.

The abort result is still overwritten before it is checked, and I leave that behaviour alone. A test should use the simulated scanner image and run SupremaSimpleHuellaProvider. It should check that IsAvailable is true, that Acquire raises SuccessEvent without FailEvent, and that Finalize completes. That run goes through the capture-mode call and the LED-off call.